On the Québec return, a dependant born exactly 18 years before the reference year is never counted on Schedule K. They fail both the minor test and the adult test. Such a dependant with a tuition transfer should count toward the line 44 deduction, like any other adult dependant.

The dependant loop takes the birth year from the first four characters of `dob`. It treats `2025 - year < 18` as a minor and `2025 - year > 18` as an adult. The adult branch counts the dependant only when a tuition transfer is recorded. Someone born in 2007 gives exactly 18, so neither branch takes them and they drop out silently. The comment even says so, which suggests it was noticed and left alone. An 18-year-old is an adult, so I will make the adult test `>= 18` and rewrite the comment to say that exactly 18 counts as adult. Widening the minor test instead would let an 18-year-old count through the `withTP` rule with no tuition transfer, which seems wrong. The year is still hard-coded, so the comment's warning about moving both tests together each tax year still applies.

For the test, I will use a dependant born 20070601 with `TuiTr_p` of 2000 and enter the RL-1 `LineA` of 60000 last. Entering the income last checks that the TP-1 is worked out again and that the return stays out of the low-income exemption. The test then pins `TP_K` `Line44` at 12110 for a taxpayer who is not married.